When the user confirms a new document number, the two validation warnings (no number entered, number already exists) pop up in a different style of dialog from the other new Document forms. They should look like the rest, so that warnings across the document screens are consistent.

Right now the confirm handler checks two things. It checks that DocNo is not empty, and it checks that PxBaseDoc.IsExistDocNo returns false for bh_id, docParam and DocNo. If either check fails, it shows a warning through XtraMessageBox.Show, puts focus back on te_DocNo, and returns. The new Document forms, frmGetCR_Info and frmSetDOC_DocMask, raise their warnings through the standard MessageBox.Show. So this form is the odd one out.

The fix is to call MessageBox.Show instead at both spots, using the same SetText_TH_EN text, this.Text as the caption, the OK button and the Warning icon. The focus and return logic stays as it is, so the order of validation does not change. I considered keeping the DevExpress box for its skinning, but consistency with the sibling forms matters more here. The form still derives from DevExpress types, so I should check whether the DevExpress using directive is still needed. A quick manual check should confirm that both warnings appear in Thai and English and that focus lands back on te_DocNo.